The field form's dialog-result and first-visit event handling is hard to read because it is full of hexadecimal literals. Dialog IDs and form types appear as bare hex values like 0x1f42 or 0xa7, and event numbers, sound effects, frame counts and alpha appear as hex too. That makes it hard to match them with event tables, script data or other forms, and easy to get a comparison wrong when editing. I want this code to say which dialog or form type each branch handles and to use decimal where a plain number is meant, with behaviour exactly as it is today.

Right now the dialog-result handling checks form.dialogId_ against raw hex values. It uses 0x1f42 for the rescue prompt, 0x1f41 for the question that decides succeedEvent_, 0x1f45 together with form.type_ 0xbd for the medal pick, 0x1f49 for card reset and 0x1f4a for recovery. It also tests form.type_ against 0xa7 for the contact dialog that casts form.object_ to OtherTeam. None of these numbers tells the reader which dialog is meant. The only clue is the body that follows, such as main.Counter.Type.CardReset or Counter.Type.Recovery. Event IDs given to ExecEvent and AddScriptBindEvent, the PlaySe argument, the alpha value and the 45-frame delay in the first-visit checks are written in hex as well. The nearby comment already speaks of "45 frames" while the code says 0x2d, so the comment and the code don't visibly agree.

The root issue is readability. Dialog IDs and form types are identifiers shared with whatever creates the dialog, so they belong as names on SubForm. Event IDs, sound IDs, frame counts and alpha are ordinary counts or indices that people look up in tables. They read better in decimal than behind a new name. I'll replace the dialog and type comparisons with SubForm constants: DLGID_RESCUE, DLGID_QUESTION, DLGID_MEDALPICK, DLGID_CARDRESET, DLGID_RECOVERY, TYPE_CONTACT and TYPE_DIALOG_MEDAL. The other literals become decimal. I'm not going to invent names for each event number here. That would add a large set of constants that only this file uses, and the event numbers are already meaningful as table keys.

Each substitution has to be value-exact. The converted decimals are 141, 142 and 143 for the leaving-pilot events, 323 and 324 for the rescue bind events, and 41 for the recovery sound effect. The alpha becomes 255 and the first-visit delay becomes 45. The first-visit events are 139 and 562, and the quest entry event is 229. For the named constants I need to look at SubForm and confirm that each one holds the value it replaces. DLGID_RESCUE must be 0x1f42, DLGID_QUESTION 0x1f41, DLGID_MEDALPICK 0x1f45, DLGID_CARDRESET 0x1f49 and DLGID_RECOVERY 0x1f4a. TYPE_CONTACT must be 0xa7 and TYPE_DIALOG_MEDAL 0xbd. A slip on any of these would quietly stop a dialog result from being handled.

The comparisons themselves must keep their exact form. The >= 45 frame tests, the state_ == 5 and eventMode_ == 0 guard on the question dialog, and the result_ == 0 checks all stay as they are. Only the literal tokens change, so control flow, operator precedence and parenthesisation are untouched. Using constants instead of literals has no effect on the int comparisons, as long as the constants are plain integer consts.

No other file should need edits, since the SubForm constants are expected to already exist. I'll still search for other places that use the same hex dialog IDs. Any I find are a follow-up and not part of this edit. The comments about first-visit events and quest entry become consistent with the code once the delay reads 45.

A test should pin down that behaviour is unchanged. Each of the rescue, question, contact, medal pick, card reset and recovery dialogs should still reach its branch when closed with the matching dialogId_ or type_. The rescue branch should still bind 323 on result 0 and 324 otherwise. The first-visit events 139 and 562 and the quest event 229 should fire only once frame_ reaches 45 in state 0. A simple assertion that each SubForm constant equals its old hex value would also guard the substitution directly.